Clearing a search highlight sometimes leaves a stray highlight behind. When a selected result and its owning device sit on different pages, the highlight on the other page never goes away. Loading a second document in the same session also carries over stale state: rotations and page links from the earlier file still apply. Page links from a merged file point to the wrong pages. Rotating a page backwards can produce an invalid rotation. Closing before anything was extracted throws. Highlights should clear cleanly, and each load should start fresh.

Right now the viewer remembers a single page, m_resultPage, for the last selected result. ClearSearchResultHighlights removes every annotation in m_currentAnnotations from that one page, and UpdateAnnotation redraws on that same page. When a result has an OwningDeviceResult, I create a second annotation from result.OwningDeviceResult, and that one is inserted on the device's own page. If that page is not result.Page, AnnotRemove on the wrong page fails or does nothing. The catch filters for the two known messages probably hide the failure, so the highlight just stays.

The fix is to record a page for each annotation at the moment I create it. A single "last page" field can't describe two annotations on two pages. I'll keep a parallel list, m_currentAnnotationPages, and append to it right next to each m_currentAnnotations.Add. When clearing, I walk both lists together and remove each annotation from its recorded page. UpdateAnnotation then takes the page number as a parameter instead of reading a field, and m_resultPage goes away completely. A list of pairs would work just as well, but parallel lists leave the existing annotation list and its uses untouched. The price is that the two lists must always be added to and cleared together. That includes the reset at load time, which currently sets m_resultPage to 0.

The load reset has a second problem. Its comment says rotations and page link indexes are deliberately not reset, but that means a new document inherits m_defaultPageRotations and m_pageLinkIndexes from the previous one. I'll clear both and set m_pageLinksEnabled back to true to match its initial value. Otherwise EnableDisablePageLinks could skip a pass it actually needs on the fresh document. The comment should then describe the new behaviour.

In the loop that detects page links, AddPageLink receives the page number local to the document being read. The merged document's page count is probably the offset where those pages land. If so, the stored index has to include m_document.GetPageCount(), or links from every file after the first point at the wrong page. I still need to check exactly when pages are appended relative to that loop. If the pages are already imported, GetPageCount would over-count and the offset would be wrong.

Two smaller fixes go in alongside. On close, m_extractor is disposed unconditionally and then set to null, so closing twice, or closing before anything was loaded, throws a null reference. A null-conditional dispose handles that. In page rotation, (startingRotation + steps) % 4 can go negative in C# when steps is negative, and casting that to pdftron.PDF.Page.Rotate gives an invalid value. Adding 4 and taking the modulo again keeps the result between 0 and 3.

Tests should cover several cases. Select a result whose owning device is on another page, then clear, and confirm both annotations are gone from their own pages and both lists are empty. Clearing twice should stay harmless. Rotating by -1 from 0 should give 270 degrees. Loading document A, rotating a page, then loading document B should leave B with no inherited rotations or page links. A merged load should record page-link indexes that resolve to the right absolute pages. Closing with no extractor should not throw.